Our test project has two separate helpers for building UI objects in tests. The settings, device manager and similar tests use one; the building panel, resource and inventory tests use another. They do overlapping work under different names, so anyone writing a new test has to know which one a file happens to use. The two have likely started to drift apart. I want one shared helper that every scene-building test uses, so the fixtures read the same everywhere. The test behaviour itself must not change: every existing test should build the same objects and pass as before.

Today this settings test file builds its rows through UiBuilder. UiBuilder.Child(parent, name, active) makes a GameObject, which is left inactive when the third argument is false, and UiBuilder.Add<T>(gameObject, name) attaches a component on a named child. Labels, VolumeRow, the music toggle, the language row and the list row all put their fixtures together this way. They wire the fields and listeners while the root is inactive and only then call SetActive(true), so the components' startup logic sees a fully wired row. Other test files do the same job through a separate Parts class. Its Parts.Inactive<T>(name) gives back an inactive component, and Parts.Child<T>(component, name) adds a child component under it.

The trouble is the split itself. Two classes with overlapping responsibilities, each with its own method names, make it harder to write and read tests. The plan is to fold both into one class, ScenePart, that offers the full set: Child and Add in the GameObject-based style, plus Inactive and Child<T> in the component-based style. Every caller then moves over. In this file that means swapping the class name at each call site. The arguments, the order of construction and the point where SetActive is called all stay as they are.

I could instead have kept UiBuilder and added Parts' methods to it, or the other way round. But neither name suits everything both classes do. A neutral name for "a piece of scene built for a test" fits both the settings rows and the building panels. Rewriting the tests here to the component-based style would also work, but it goes well past a rename and puts the unchanged behaviour at risk. So I am keeping each call's shape.

The risk worth checking is overloading. The merged class will have a non-generic Child that takes a GameObject, a name and an optional active flag and returns a GameObject, next to a generic Child<T> that takes a Component and a name and returns T. Calls such as ScenePart.Child(null, "Devices") in the device manager tests pass a null parent. I need to make sure that still resolves to the GameObject overload and is not ambiguous with the generic one. Inference should not pick the generic overload without explicit type arguments, but I want the compiler to confirm that. The default value of the active parameter has to match what UiBuilder used, or the callers that leave it out, like the Content child under the scroller, will quietly change state.

Beyond this file, every user of UiBuilder and Parts has to move. That covers the upgrade button, cost and resource tests, the inventory entry and overlay tests, the device manager tests, and probably more. Then the old classes can go, so nobody picks the wrong one again. I still need to search the whole test project for any remaining references before deleting them.

No new test is needed, because behaviour is meant to stay identical. The existing suite is what pins this down: the volume rows, music toggle, language dropdown, list row handlers, device name length checks, cost colouring and inventory use should all build and pass unchanged. A clean compile also proves the overloads resolve the way I intend.